Exported position records leave out the NumerFabryczny and KodKreskowy attributes whenever those values are empty, so the XML varies from row to row. Every position should always carry both attributes, empty when there is no value, so readers can rely on them.

Right now the export loop writes NumerFabryczny and KodKreskowy only when IsNumerFabrycznyNull and IsKodKreskowyNull say the column has a value, so a row without them simply lacks the attributes. The PDA view does the same guard, substituting string.Empty. I want these two fields treated as plain strings that are always present, so the export writes both attributes unconditionally and the PDA view passes poz.KodKreskowy and poz.NumerFabryczny straight through. In the same pass I keep one FileControler on the PDA form instead of building a new one on each save.

The catch is the typed row getters: if the columns still throw on DBNull, reading the property without a null check raises an exception instead of yielding an empty value. So I still need to check that the dataset definition gives these columns an empty-string default or null value and that loaded files never leave them DBNull. A test should export a row with neither value and check that both attributes appear as empty strings, and that the PDA view shows empty cells for such a row.